Component lookups across the game scripts use the old pattern of calling GetComponent with typeof and then casting, as in PowerPlant's rocket launch. This is verbose and hard to read. We want typed, generic component access everywhere, with behaviour left unchanged.

In PowerPlant, the rocket launch instantiates Rocket_Object. It then calls GetComponent(typeof(Rocket)) twice and casts each result to Rocket, once to set MissleTarget to RocketTarget and once to set PlayerRocket to false. The same cast pattern appears in Player, jet, heavyship, smartbomb and BIGTAT, so the cleanup has to cover all of them together for the codebase to stay consistent. I'm using GetComponent<Rocket>(), which returns the typed component directly.

Semantics don't change. If the component is missing, both forms yield null and fail on the field assignment. I'm keeping the two separate lookups rather than caching the component in a local, so each line maps one to one and the change stays mechanical. The distance check, IgnoreCollision and timer reset are unchanged. A test should confirm that a spawned missile still gets the right target and PlayerRocket set to false.